In the person editor's grid, clicking a header on a text or checkbox column sorts the wrong way round. An "ascending" sort comes out descending and the reverse. Text and boolean columns should sort ascending first and then descending, as the grid's sort glyph says.

The comparer reads the sorted property from both objects through _info.GetValue. For String it returns String.Compare(value2, value1) when _order is SortOrder.Ascending, and String.Compare(value1, value2) otherwise. Boolean has the same swap with CompareTo. So an ascending request gives a descending result. The branches are simply swapped, and value1/value2 are otherwise used correctly. The Int32 branch and any later ones still need checking against the same rule before I trust them, but I'll leave them alone unless they show the same mistake.

The fix is to swap the two branches inside the String and Boolean cases. I won't negate the result or flip _order at the call site, because that would hide the intent. For Boolean, ascending puts false before true.

A test should click the header the way the grid receives the click. For the last-name column, the first click should give ascending order and the second descending. After one person is set to Frenzy = true, clicking the frenzy column ascending should put a true entry last.